Building the VocabActivity forms produces compiler warnings. The public Close methods hide Form.Close without saying so. Several places also use noisy forms like new TimeSpan(0L), new SizeF(0f, 0f) and array allocations with a fixed size. I want this file to build cleanly and read plainly, with no change in behaviour, so that real warnings stand out and the time-limit logic is easier to follow.

In this form, Close() is a public method that hides Form.Close so it can be called from any thread. It is declared without the new modifier, so the compiler warns that it hides an inherited member. The hiding is deliberate, as the doc comment says, so marking it new states that intent and removes the warning without changing which method a caller gets. I am not making it an override, because Form.Close is not virtual.

Next, the zero-time checks. Zero means no time limit, and that meaning is easier to see when it is written as TimeSpan.Zero than as new TimeSpan(0L). It is the same value, so the comparison against TimeSpan.MinValue and the zero branch behave exactly as before. The same goes for SizeF.Empty in place of new SizeF(0f, 0f). The object array passed to BeginInvoke can let the compiler infer its length. The other forms in the project get the same cleanup, including their own Close. A test only needs to show that a zero time still shows "no limit" and a non-zero time still fills the minutes and seconds as before.